The service host raises the thread pool minimum at the very start of Main, even when service startup then fails and it exits with code 1. The larger pool should only apply once the services are running.

Right now Main calls ThreadPool.SetMinThreads(64, 64) right after reading the base directory, ahead of StatusManager.LoadConfiguration and before the services from WcfServiceHostManager are gathered and started. The comment explains the need. Under Mono, each service's NetTcp listener holds a pool thread while it waits for a connection, which can starve the engine's timers (motor steps) while a client polls for events. That starvation only happens once the listeners are up. If startup fails, Main returns 1 and the pool change was pointless. It may also change how the start phase itself runs under Mono, though that still needs a look.

I'll move the call and its comment to just after the failure check that returns 1, before ApplicationStatus.ReportGeneralStatus announces the service count. I'd rather keep one call in Main than spread it across each service's start, because this is a process-wide setting. There is a brief window where a client could connect before the floor is raised. I accept that because the call follows right after. A test should check that the failure path still returns 1. It should also check that on success the pool minimum is at least 64 by the time the running message prints, and that motor timers keep firing while a client polls.